Importing a parameter file through "Import All" replaces the whole list of welding sets with whatever the file holds. A file exported from a single set therefore leaves only one set. The import should overwrite set N with the Nth set in the file and keep every set the file does not cover, so users don't lose their other configurations.

Today LoadAllParam clears m_scannerParams as soon as it finds an items element, then appends each parsed ScannerParam. A one-set file written by SaveParam uses the same WeldingParameter/items/Param layout, so importing it collapses the working list to a single entry. The dialog and, after OK, ScannerCanvasUserCtrl.ScannerParams then hold one set instead of the full table. I could special-case single-set files, but the layout is deliberately shared, so the general rule is simpler. I'll keep a running index and overwrite the entry at that position while it is below the list's Count. Past that point I append, so a file with more sets than the list still grows the list. A file without an items element still leaves everything untouched. The doc comments on SaveParam and LoadAllParam need updating to say that only set 1 or the first N sets are replaced.

The test exports set 1 with draw speed 250, changes set 1 to 1, edits set 5 to 5, and imports the file. It should pin down four things: 128 sets remain, set 0's MarkSpeed is back to 250, the selected set 5 still shows "5.000", and 128 sets survive OK into the shared list.